When MainGame's isTuning is set in the inspector, the Game scene jumps straight into play but leaves gameFlow, gameAssets and the GUI skin unset. OnGUI and Update still use gameFlow, so tuning sessions break. Tuning mode should play normally, with the throw keys working and no errors.

Right now setup looks up the GameFlow component on the "GameEngine" object and the GameAssets component on the "GameAssets" object, and takes gameGuiSkin from gameAssets, only when isTuning is false. The tuning branch only sets the game state to GAME. The existing comment even admits that OnGUI and Update rely on gameFlow and expect the non-tuning setup. So with isTuning on, the first frame uses a null gameFlow, and input like a throw probably never goes through. I could add null guards to OnGUI and Update, but that would scatter checks and still leave tuning without a skin.

The simpler fix is to always do the lookups and the skin fetch, and keep only the state change behind isTuning. That assumes both objects exist in tuning scenes too, which still needs a check. The test should boot the Game scene with isTuning forced on, play, press W, and confirm ballsLeft drops to 8 and that "look" reports no record error.